Several methods in the license wizard form are cluttered with throwaway local variables. A value is read into a temporary and then handed straight on: the cursor position, a colour, a DPI-scaled size, a newly created object. This makes short handlers look longer and more involved than they are, and it hides what each statement actually does. Please tidy these methods so each value is used directly where it is needed. Nothing the user sees may change: menu placement, text colouring, panel switching, the rich text box sizing and the background update thread must all behave exactly as they do today.

These methods are full of single-use temporaries. In buttonMenu_Click, MousePosition is copied into a Point and then passed to contextMenuStrip.Show. In AppendText, Color.Black is stored in a local before being forwarded. Later in that file, the rich text box's ForeColor goes through a local before it becomes the selection colour again. DisplayCurrentControl builds a Size, passes it to LicenseWizardHelperManaged.DPIScaling, stores the result, and only then assigns it, and it does this in both branches. RegisterLicenseControls and the method that starts the update thread each create an object, keep it in a local, and then assign it to m_LicenseControls or m_thread. None of these locals is read a second time, so I can fold every one of them into the expression that uses it.

DisplayCurrentControl is the case I have to check carefully, because the field itself is what is being swapped. Today the null check and the OnHidePanel call go through a local copy of m_currentControl. The call to panelDataRight.Controls.Remove re-reads the field after OnHidePanel returns. If I use the field directly everywhere, the check and the OnHidePanel call read it at the same points as before, with nothing in between that could change it. Remove still reads it after OnHidePanel, exactly as it does now. So if OnHidePanel were ever to touch m_currentControl, the outcome would be the same as today. I am not adding any extra guard here, because that would be a behaviour change and not a tidy-up.

The other cases are straightforward. MousePosition and Color.Black are still evaluated once per call. The scaled sizes keep their literal dimensions of 770 by 240 and 333 by 240, in the same branches, and labelSplit visibility is unchanged. m_thread is still assigned before Start is called, so UpdateLicensesThread sees the same state as before. I am leaving the GC.KeepAlive(this) calls, the SuspendLayout and ResumeLayout(false) pairing, and the existing comments exactly as they are. The foreground-thread note still describes what happens. Nothing outside this file depends on the local names, so no other code needs to change.

Since the aim is no observable difference, a test should pin down the current behaviour. It should confirm that switching panels hides and removes the previous control and sets m_currentControl to the new one. The rich text box size should follow the scaled 333 by 240 size when a panel is shown and the scaled 770 by 240 size when none is shown. Appended text should take the requested colour, with the selection colour returning to ForeColor afterwards.